The BillingAccountFunding business class no longer builds against the current schema definitions. It still refers to field names that the schema enums do not use, such as a funding GUID, a last-updated date, service-period dates and years, a type description, and summary count and amount columns. It also relies on interest-related columns that the schema does not declare. Funding lookups, allotment updates, the summary list, row copying and the portal payment history queries need to compile again and point at the right columns, so that payment and funding screens work.

The class builds SQL through a command builder, naming every column through enum members on the schema classes: `Schema.BillingAccountFunding`, `BillingAccountFundingType`, `BilledHistory`, `BillingFundedProgramAccountAssoc`, and the views `BillingAccountFundingList`, `BillingAccountFundingListSummary` and `PortalPaymentHistory`. Many of those members, such as `BillingAccountFundingGUID`, `LastUpdated`, `SummaryCount`, `ServicePeriodStart`, `ServicePeriodEnd`, `ServicePeriodYear`, `[Description]` and `[Year]`, do not match what the schema enums declare. The names the schema uses read like database column names: `GUID`, `Funding_Updated_Date`, `Transactions`, `Total_Amount_Collected`, `Bill_From_Date`, `Bill_To_Date`, `Fiscal_Year`, `Payment_or_Funding_Type`. So the fix is to point each reference at the member that names the same column. Where a member is truly missing, I add it to the schema.

I could add alias members to the enums under the old names. But `Fn` and `ToString` build column and alias text straight from the enum name, so an alias would produce SQL naming columns that do not exist. Renaming the references in this class is the only way that gives correct SQL. The one place I extend the schema is the interest data. The class copies and formats `Interest`, `InterestCalcGUID` and related columns, and it sums interest into `InterestPayment` in the summary. The funding table, the funding list view and the summary view need those members and their DBField entries, and nothing else can supply them.

Some mappings need care. The summary select aliases `COUNT(*)` and `SUM(Net_Payment)`. These now get the summary view's `Transactions` and `Total_Amount_Collected`, so the result columns match what that view declares. The interest sum keeps the `InterestPayment` alias. In the list formatting, the old `AmountPaid` and `TotalPayment` columns both map to `Amount_Submitted`. That column then gets its `DecimalData` format applied twice, which is harmless but redundant. The row-copy routine already copies `Net_Payment` twice, and I leave that as it is. The bill-date filter switches from service-period names to `Bill_From_Date` and `Bill_To_Date` on BilledHistory. The year filter uses `Fiscal_Year`, still passed as `DbType.String`. I still need to confirm that BilledHistory and PortalPaymentHistory declare `Fiscal_Year` under exactly that name.

The allotment update writes `Funding_Updated_Date` with `Now`. Because the raw text and the parameter name both come from the same enum `ToString`, the parameter is named after the column, and that still lines up. The join to the funding type table now uses that schema's `GUID` member, and the ordering uses `Payment_or_Funding_Type`. Both the select list and the order-by must use the same member so the DISTINCT query stays valid.

Other places need a look too. Any other code that reads the summary result by the old `SummaryCount` or `Net_Payment` aliases, or reads list columns under `TotalPayment` or `AmountPaid`, will probably break quietly at runtime, not at compile time. That includes grids and reports bound to these DataTables. I also need to check that the database really has the new interest columns. Otherwise the schema additions compile fine but the queries fail when they run.

A test should build each command and check the SQL text. The lookup by GUID should filter on the funding table's `GUID` column. The allotment update should set `Funding_Updated_Date`. The bill-date query should compare `Bill_From_Date` and `Bill_To_Date`. The yearly query should filter on `Fiscal_Year` and join on the funding type `GUID`. The summary should return `Transactions`, `Total_Amount_Collected` and `InterestPayment` columns. It is also worth checking that copying a funding row carries `GUID`, `Amount_Submitted` and `Interest` through without a missing-column error.